In the INVSdmthPay dialog, the "确定" (OK) button does nothing when clicked. Entering non-numeric text in the total weight box can also throw an exception while the charge is being calculated. The OK button should work, and bad weight input should count as no weight instead of crashing.

The form's designer setup creates btnXpOK with its size, tab index and "确定" text, but it never attaches a Click handler. Clicking it therefore has no effect. A btnXpOK_Click method probably already exists in the class and only needs to be connected. That still needs a look, and if the method is missing I will have to write it. I will hook it up in the same place the other control properties are set.

In the calculation, TotalWeight is set with Convert.ToDecimal(txtTotalWeight.Text) whenever the text is non-empty. Input such as "abc" or "1.2.3" throws a FormatException. Also, when the text is empty, TotalWeight keeps whatever value it held before. I will use decimal.TryParse and set TotalWeight to 0 when the text is empty or does not parse, so the existing TotalWeight > 0 branch is skipped.

Tests should check three things. Clicking OK runs the handler. Invalid or empty text gives a weight of zero. Valid text such as "12.5" is still used.